The diagram command classes still carry the Torlafen prefix, as in TorlafenDiagramCommandGroup, TorlafenDiagramCommand, TorlafenDiagram and TorlafenDiagramObjectArray. The rest of the diagram library is moving to an Alfa prefix, so the command-group class and every type it names should use the Alfa names. Behaviour must stay exactly the same: grouped undo and redo, parent nesting, and how modifications are reversed and recalculated. The goal is one consistent naming scheme across the command layer so that callers and related files line up.

The command-group class is a composite step. It holds a parent group for nesting and an array of child commands. ReverseModification walks the commands from the last index down to zero, and RecalculateModification walks them from zero upward, carrying a running modified flag each time. Nothing in that logic is wrong. The need is purely about names. The class, its base command type, the diagram type, the command array, the object array, and the parent property's type all carry the Torlafen prefix. Sibling command classes (line and node position, node resize, port create and remove) are being renamed to the Alfa prefix together with this one. If this file is left behind, it would reference types that no longer exist under the old names.

I am doing a straight rename rather than adding aliases or keeping old-named wrappers. Two names for the same type would only spread the inconsistency further. I touch type names only: the class declaration, the base class, the field types, the constructor parameters, the Parent and Commands property types, and the parameter types of the two override signatures. Loop order, the Dispose call on commands, and the namespace QuanoLix stay exactly as they are.

Every other place that constructs or refers to the group by its old name, in other files, still needs updating, along with the base command and array types themselves. The compiler will catch any miss. A test should build a nested group with at least two children and check three things: undo applies the children in reverse order, redo applies them in forward order, and the modified flag and the modified-objects list come out the same as before.